The generated VB HomeController for ASP.NET Core projects fails to compile. It imports the old pre-release MVC namespace and inherits from the classic System.Web.Mvc controller, yet its actions return IActionResult. The emitted controller should build cleanly against ASP.NET Core MVC.

Right now the generator writes a HomeController file that starts with "Imports Microsoft.AspNet.Mvc" and declares the class as inheriting System.Web.Mvc.Controller. The actions, starting with Index, return IActionResult and call View(). That mixes two frameworks. System.Web.Mvc is classic MVC, which has no IActionResult. Microsoft.AspNet.Mvc is the old pre-release name that ASP.NET Core no longer ships. A Core project probably can't resolve either one, so the generated code won't compile.

The fix is to import Microsoft.AspNetCore.Mvc and inherit plain Controller, letting the import resolve it. I'd rather not spell out the full Microsoft.AspNetCore.Mvc.Controller name, because the import is already there and the short form is the usual style. The rest of the generated file, such as the namespace built from _webAppName and the Index body, stays the same. Other generators in the project probably emit the same old imports, so they still need a look. A test should check that the output contains the AspNetCore import and "Inherits Controller", and that it no longer mentions System.Web.Mvc.